Firing the mega bomb does not work as it should. The wave it sends out passes over enemies without destroying them, and it can hit the player's own ship. The wave of an exploding enemy behaves the other way round. The mega bomb should destroy the enemies it reaches and clear enemy bullets, without touching the ship. An enemy's wave should still damage the ship once.

BulletWave decides which side a wave belongs to from projectedByPlayer. Today, when the flag is set, the wave damages enemies. When it is clear, the wave goes down the other branch, which hits the ship once. Bullet clearing compares each bullet's flag against the wave's own flag. But the wave creators use the flag the other way round. Weapon_HostileWave sets projectedByPlayer on an enemy's wave, and the mega bomb leaves it clear. So the bomb currently takes the ship-hitting branch. It clears the wrong side's bullets, probably the player's own shots. I could change every creator to set the flag to match the name instead. But Weapon_HostileWave and any other code that reads the flag on waves would need checking. The smaller fix is to keep the creators as they are and state the convention in BulletWave's summary. Inside the update, I derive a local bBomb as the negation of projectedByPlayer and use it for the enemy branch.

The bullet-clearing test has to switch to bBomb as well, not just the branch. A bomb then removes bullets whose flag is clear, which should be enemy bullets. A hostile wave removes bullets whose flag is set. Waves and lasers stay excluded. A test should place an enemy close to the ship and fire the bomb. It should then check that the enemy is gone, the shield has not dropped, and the life count is unchanged.